Two test classes each read a builder section's pager from a captured screen, and each does it its own way. One keeps a private regex-based title reader, and the other splits strings and then pattern-matches the result. The page-and-title check should be written once and shared by every device test, so the assertions read the same everywhere.

Right now BuilderTests holds a private static Shows that matches "#<section>ViewPager page N/M". It then skips one line and takes the quoted text on the line after, returning "N title". The other test class has its own Section helper. That helper cuts the screen between "#<name>ViewPager " and the next "ViewPager #", and its callers run Assert.Matches with a singleline pattern on the slice. That is clumsier, and without another pager after the section it takes the rest of the screen.

I'll move Shows into the shared DeviceTest base as protected static and add the Regex using there. I'll delete the BuilderTests copy and the Section helper, and switch the three assertions to Assert.Equal on strings such as "10 Wool Blazer". One edge case is that a failed match yields " " rather than throwing, so the equality still fails clearly. The existing assertions on top and bottom at pages 10 and 0 should keep passing. BuilderTests may no longer need its Regex using, which is worth a look.